In the alchemy window, I can pick a recipe row and put the smallest matching stack in, but the alchemy button does nothing. Pressing it should ask the server to exchange that stack. Afterward the rows should show what is left, so the window actually performs the exchange.

Today CAlchemyWindow lists its recipes, and clicking a row puts in the smallest stack. The existing test checks that Alchemy.Item is the stack at Inven + 1 and that the row's m_Select is active. Nothing sends an exchange request, though. There is no packet for it, no network call and no button handler. So I need a REQ_ALCHEMYITEM struct that carries the header and the Pos of the stack. I also need a ReqAlchemyItem(Pos) on the network manager that goes through Request with the ITEM lock, like the making request does. The window gets an OnBtnAlchemy that returns when nothing is put in. On a successful request it locks the item and clears the slot, so the item can't be sent twice while the answer is pending. The box-item answer parser should refresh an active alchemy window, so the row counts update.

I am extending the existing test rather than writing a new one, because putting in the stack is the setup the button needs. After clicking the row, the test opens a World.Peer, clicks EWID_ALCHEMY/AlchemyButton, and asserts that the REQ_ALCHEMY_ITEM it reads carries Pos Inven + 1. That pins the position of the smallest stack, not the first one.